The XML-backed table class offers no recordset-style way to step through rows one at a time, nor a test for having passed the last row. Callers must handle row nodes themselves. New rows also start with no fields, so a row whose values are never set lacks those fields entirely. I want a table's fields declared once, each new row holding them empty, plus plain first-to-last row reading.

Today the table-adding method calls AddNode on the root and makes that table active. If a table with that name already exists, the earlier one becomes active instead. AddNew appends a "Row" node under meActTab and makes it meActRow, but the row has no child values until Value is set. For reading there is MoveFirst and the meRowNo counter, but nothing to advance a row or report the end. I'll keep a list of field names, cleared whenever a table is added, and have AddNew set each declared field to an empty string through the existing Value property. That way new rows get their field nodes the same way as any explicit assignment. The list belongs to the table just added, so clearing it in the add path is the boundary. Whether switching tables by other means should also reset it probably needs a look.

EOF should work right after SetTable without an explicit MoveFirst. I'll treat "no current row, meRowNo at -1, a table active" as not yet positioned and call MoveFirst lazily. I still need to confirm that SetTable leaves meRowNo at -1. MoveNext does nothing at EOF; otherwise it advances meRowNo and moves to the next sibling. Tests should pin that an empty table reports EOF at once, that iteration visits every row exactly once, and that declared fields appear empty on new rows.